The kunoichi tests only prove that the detail scene opens from the kunoichi list. They tap whatever thumbnail's detail button turns up first, and they wait a fixed second rather than waiting until the list is really populated. They never check that anything a player does there reaches the server.

The master data now holds more than one kunoichi, so two paths should be covered end to end:
- Equipping everything from the detail screen should mark all equipment on the server, and the player should be able to return to HomeMain.
- Picking a different kunoichi in the partner list should make her the partner on the server and on the client, close the list, and leave the player in HomeMain.

Today `OpenList` drives HomeMain's global menu through `Btn_SamuraiMenu` and `Btn_Kunoichi`. It then waits only until some `UIKunoichiListThumbnail/Btn_Detail` exists, and pauses a second. The single test taps that button by name and asserts that the scene becomes CommonKunoichiDetail. With one kunoichi in the master data, a name lookup was enough. With several, `GameObject.Find` returns an arbitrary thumbnail. The wait can also end while only part of the grid is built, so the test neither knows nor controls which kunoichi it acts on.

First I want the list opened deterministically. The player's `KunoichiList` in `cGameManager.GetInstance().ParamManager.Player` says how many thumbnails to expect. I'll read the active children of `UIKunoichiList/Grid` and wait until their count matches. I'll keep the short pause afterwards, because the list still doesn't take taps the moment the thumbnails exist. `OpenList` then returns the thumbnails in grid order, and each test can tap `Btn_Detail` or `Btn_Thumbnail` on a specific one with `UICamera.Tap`. I'm assuming grid order follows the player's list order. That holds probably because the list builds from it, but I should confirm it in the list code, since the partner test indexes thumbnails by the position in `KunoichiList`.

The detail test then goes further. It taps the first thumbnail's detail button and waits for `Accessory/AllEquipButton`, then idles a couple of seconds so the screen settles. Next it taps the button and confirms `UIUnitEquipAllConfirmDialog/EquipAllButton`. The real check is on the server: `GameServer.Player.Current.KunoichiList[0].Equip` must become all true. That pins down that the request went out and was applied, not merely that the UI changed. It relies on the first thumbnail corresponding to the server's first kunoichi, which is the same ordering assumption again. Finally it taps `UIKunoichiDetailCommon/ReturnButton` and expects HomeMain. That catches a detail screen that returns to the wrong place after a server round trip. One edge case: if the fixture's kunoichi already has everything equipped, the test passes without proving anything. It may be worth a look at what the fixture starts with.

The partner test finds the first kunoichi in the player's list that is not the current partner, using a reference comparison against `player.Kunoichi`. It taps her thumbnail, not the detail button. It then waits until the server's `Kunoichi` equals her `eKunoichi` id cast to uint, and asserts that the client's `player.Kunoichi.ID` matches too. Last, it asserts that the grid empties and the scene is still HomeMain. The failure message reads "the list stays", which is what it reports if the list never closes. If the data ever drops back to one kunoichi, `FindIndex` returns -1 and the indexing throws. That is an acceptable loud failure, since the test is meaningless without a second kunoichi.

I considered finding thumbnails by the kunoichi's name or an id label rather than by grid position. But a label's text path is less stable than the grid's structure, and the grid's order already gives the ordering I need.

The other test file has a comment claiming the master data holds one kunoichi, so the list offers only the current partner. That is no longer true. I'll reword it to say only that choosing the current partner closes the list without asking the server anything. The header comment here should also stop mentioning grade-up and skill, which these tests don't drive. I'm adding `System.Collections.Generic` and `Samurai.App.Common` for the lists and for `cGameManager`/`cPlayer`.